The test helper that seeds a cart also writes matching sale lines into PS_DOC_LIN, so each test begins with document lines already in place. That hides whether the code under test creates those lines itself. Seeding should set up only the cart, its lines and the document header and totals, and leave document lines to the system.

The helper inserts a PS_DOC_HDR_TOT row and a lorlaVelCarts row. Then, for each entry in `lines`, it inserts both a PS_DOC_LIN row, with LIN_SEQ_NO set to i + 1, LIN_TYP 'S' and EXT_PRC as price times quantity, and a lorlaVelCartLines row with ExternalId i + 1. Because PS_DOC_LIN is filled before the system runs, anything that reads or checks those document lines sees fixture data rather than output. A path that skips writing them, or writes them wrongly, could still pass. I am dropping the PS_DOC_LIN insert and keeping only the cart-line insert, so the loop body becomes a single statement and no longer needs braces. I considered keeping the insert behind an option, but a seed that pretends the work is already done is the problem itself, so removing it is cleaner.

Tests that currently count or look up PS_DOC_LIN rows after seeding probably need review. They may have relied on the seeded rows, or now have to expect the rows the system creates. The header total still comes from the passed `total`. It can now disagree with the lines, so tests should pin down that after processing, PS_DOC_LIN holds one line per cart line, with the right item, quantity, price and extended price.